The reminder dialog's buttons ("Ignore Once", "Remind Tomorrow", "Do not remind me again") do not close it when clicked. The user has to dismiss the window some other way. Each button should close the dialog at once and pass back its own choice, so the reminder behaves as the labels promise.

Each button's Click handler only assigns `dialog.Result` to DialogResult.Ok, Retry or Ignore. On what is probably an Eto `Dialog<DialogResult>`, that just stores a value. The modal loop keeps running and the window stays open. When the user then closes it from the title bar, the stored value may or may not survive, so the choice is unreliable. Calling `dialog.Close(DialogResult.X)` both sets the result and ends the modal call, so `ShowModal` returns the value the button stands for. I could keep the assignment and add a bare `Close()`, but the overload does it in one step and leaves no handler that sets without closing.

The mapping stays as it is: "Ignore Once" gives Ok, "Remind Tomorrow" gives Retry, and "Do not remind me again" gives Ignore. Closing through the window frame still returns whatever the default is. The caller's handling of that case still needs a look. A test should click each button and check that the dialog closes and `ShowModal` returns the matching result.